Nothing in the battle tests checks that a player can quit a fight midway. Once stage 1105 is cleared, the battle shows a pause button. Leaving through its box should end the fight at once and return to the stage map, with the stage's saved progress unchanged. Without a test, that exit path can break unnoticed.

Job 71 adds a pause button to the battle once stage 1105 is cleared. Its warning box has a leave button that should drop the player straight back to the map without recording anything. I want a UI-level test in BattleTests to pin that down. The test first has to make the unlock condition true. I seed userStory entries for 1101 through 1105 on the server, but only where they are missing, so existing progress is not overwritten. Then I sync, open point04 through PveTests.OpenStage, and note the current score on 1104.

The test waits until StateBattleMain.share reports GamePlay before clicking, because the pause button may not respond during the intro. Then it clicks but_playstop and waits for root_warningbox_Pause to show, presses but_1, and expects StateStageSelect. The key assertion is that 1104's score is unchanged, which shows that leaving does not count as a finish. I'm assuming 1104 is the stage point04 starts, and that needs a check.